The Game.Bussiness battle code no longer compiles against the reorganised BattleDefine, BussinessData.DT and related definitions. In this file, the two calls to BattleDefine.heroGeometryRangePreview.Preview that draw a range preview at a found entity's position and facing no longer match Preview's parameter list. Both call sites should build again and show the same preview as before.

Two places in this file call BattleDefine.heroGeometryRangePreview.Preview. Each passes a range info, a position built from findParam.transInfo scaled by 0.001 from thousandths to world units, and a direction made from dirX, 0 and dirZ. The second call only runs when findEntity.IsSkillTree() or when it is not a monster. Preview's signature now has a fourth parameter, probably declared without a default, so both three-argument calls fail to compile. The same effort is fixing namespaces, aliases and enum names across other files: static imports of Game.Bussiness.BattleDefine and Game.BussinessData.DT, FindEliteAndBossRule.none, and BattleDefine.Event.monster_trigger_mode.

The least disruptive fix is to pass null as the fourth argument at both calls, which probably keeps the preview behaving as before. I still need to confirm what the parameter is for and that Preview handles null without throwing or skipping the draw. Changing Preview to give the parameter a default would also work, but that is a wider change to shared code. Every other Preview caller in the project needs checking too. A test should pin down that a preview for posX 1500 lands at 1.5 world units and faces (dirX, 0, dirZ), and that passing null does not throw.